When a tow import/export configuration is saved and loaded again, its Name and FileName come back missing. Only the other settings survive. Saved configurations should keep their name and the file they point to, so users do not have to re-enter them each time.

TowImportExport is marked [Serializable] and has a GetObjectData-style method that writes values into info by key: DbVersion, Mode, HaveHeader and so on. The comment there says this list is the whole of what gets persisted, so any setting left out is not saved. Name and FileName are not in it, which is why they are lost. The class also does not declare ISerializable, so whether the runtime actually calls this method probably depends on the base FkImportExportBase; I am declaring the interface explicitly so the custom path is clearly the one used.

The fix is to add Name and FileName to the written values under exactly those keys. The comment warns that reads look values up by name. The deserialization constructor probably needs to read them back under the same keys, and it has to cope with files saved before, which lack them. A test should round-trip an instance and check that Name and FileName survive. It should also load an older stream that lacks the keys.